The Excel add-in mishandles cube views whose columns carry a fourth title line. The title area above the data never grows past three rows, so the fourth title is lost and the data starts one row too high. Also, importing or updating a view again appears to keep row and column entries from the previous import. Each import should start fresh and show every title line the view has.

In UpdateTitleCount the loop over the columns reads only get_m_Title3(i), never get_m_Title4(i), so the strTitle4 check is always made against whatever strTitle4 held before the loop. The fourth-title test also sits in an else-if behind the third-title block. So a column that raises nRow to 3 cannot lift it to 4 in the same pass, and even on later passes the value being tested is never that column's fourth title. I fetch get_m_Title4(i) next to Title3 in each pass and turn the else-if into its own if, so one column can move the count from 2 through 3 to 4. The loop bound of nColCount - 1 and the floor of 1 on nColCount stay as they are. Only "undef." in Title3 is mapped to an empty string here, so I still need to look at whether a Title4 of "undef." is normalised too; if not, it would wrongly count as a fourth title. I also update the summary to mention the 4 case.

For the repeated import, m_Columns and m_Rows probably only get appended to while the view is read. I clear both right after reading lRowCount and lColCount, before the empty-view check, so a view with no rows or no columns also leaves no stale entries behind. Tests should cover: one column with both a third and a fourth title gives a title count of 4; a third title alone gives 3; and importing the same view twice leaves the list sizes unchanged.